In the CMXMLXC4 interop wrapper, two creatable COM classes have their class GUIDs the wrong way round. Creating the class that offers StartWizard activates the other component, and the reverse, so calls fail or the wrong object is driven. Each wrapper class should carry the CLSID that the registered type library gives it, so that creating it activates the right COM object.

Two adjacent ComImport classes in the CMXMLXC4 namespace are both declared with TypeLibType FCanCreate and ClassInterfaceType.None. The first one exposes StartWizard with an optional IDispatch OwnerForm. It is currently tagged with GuidAttribute 19AFA5D0-091C-4FB0-BFDC-9FA5FF2E3A31. The class right after it is tagged F83F7410-1D8A-4845-AEBF-3392E11925D7. When the runtime creates one of these classes, it passes the class GUID to CoCreateInstance. So "new" on the wizard class activates the component that belongs to the other CLSID. The runtime then tries to bind StartWizard against an object that probably does not implement that interface. The result is most likely an InvalidCastException, or a dispatch to the wrong member.

The fix is to swap the two GUID values. The members and attributes stay as they are, because only the class identities are crossed. I don't want to rename the classes or move their member lists, since callers reference them by name. I still need to check the matching interface declarations that name these classes through a CoClass attribute, and any registration or manifest data elsewhere, so that everything agrees with the type library. A test should create each class, confirm that the cast to its own interface succeeds, and check that each class's Guid attribute matches the CLSID registered for it.